Two view behaviours are not covered and may be wrong. When the search results are empty, the two "Show Results by" menu items (ITC HS Code view and Chapter view) should leave the tab control with no tabs at all. In the results summary panel, picking an entry shows its label and Button16. A later search should clear that label and hide Button16, so the screen never suggests a filter that no longer applies. I want both behaviours fixed where needed and pinned by the view tests so they cannot regress.

The chapter test in ViewTests checks the positive case only. After a search, the next-search Chapter option and the ChapterViewToolStripMenuItem each give one tab per two-digit chapter, and every tab shows only rows whose ITC HS Code starts with its title. Nothing checks what the two grouping items do when there are no rows. That is where a stray empty tab or an exception would likely show up. The summary test covers the click-to-filter, Button16 resetting and ToolStripButton1 collapsing Panel1. It does not cover whether Label17 and Button16 are reset when the user runs a fresh search after choosing an entry. The production side of both paths still needs a look. If either leaves stale state, the handler needs fixing to match.

For the empty case, I empty the [Search] table in tempEI.accdb directly rather than contrive a search that matches nothing. That gives a guaranteed zero-row source without depending on filter data. Then inside UI.Run I click ITCHSCodeViewToolStripMenuItem and ChapterViewToolStripMenuItem in turn, and assert TabCount is 0 after each. Clicking both matters because they are separate handlers and either could add a placeholder tab. ExcelTests deletes the same table in the same way, so it is an established pattern.

For the summary case, I reselect the entry in ListBox6, the same way the earlier part of the test does. Selection probably starts bgw_HistoryUpdate. If Search runs while it is still busy, the outcome would be racy, so I pump Application.DoEvents until IsBusy is false. Then I call Search and assert that Label17.Text is empty and Button16 is not visible. Both doc comments get a line describing the newly pinned behaviour.